The device-tree popups in the configuration editor are hard to read. The network-device popup uses placeholder local names such as `dic`, `dev2` and `obj`, and the sibling hardware editors use `use`, `tn`, `tem`, `subNode1` and `subNode2`. These names say nothing about what they hold, so anyone tracing how ports, catalog modules or editor views get matched has to keep a mental map. Please give these locals names that describe their contents, across the affected UI files. Nothing that users see or that the editor does should change: the same tree nodes, tags, images and slave additions as today.

The method that builds the network tree first gets a dictionary keyed by `InterfaceType` from `CommonClass.DeviceManager.GetNetWorkDevice()` and stores it as `dic`. It then walks `deviceDefine.PlcDevices` with a loop variable `dev2`, right beside a `dev` that holds the active PLC device. Those two names are easy to confuse. One is a catalog description and the other is the live device, and the match between them is on `DevType` converted to int plus `DevId`. I plan to rename the dictionary to `networkDevices` and the loop variable to `plcDevice`. The condition will then read as the catalog entry being compared with the active device.

The dictionary is indexed in five places: once each for COM, EtherCAT, Ethernet, EtherNet/IP and CAN, each time feeding `SetNode` along with the port number. Every one of those has to move to the new name. If I miss one, the build fails, so the compiler will catch it. The existing comment is correct that the indexer throws when `GetNetWorkDevice` returns no entry for a type. I am leaving that behaviour and its comment alone, because this is a naming pass and not a behaviour fix. Changing it to a `TryGetValue` would alter what users see, which is out of scope.

In the handler that adds a slave, the loop variable `obj` iterates `GetEditorViews()` and is compared against `typeof(NetWorkConfigForm)` with an exact type check. I will call it `view`. The exact `GetType()` comparison stays as it is rather than turning into an `is` pattern. That keeps subclasses of `NetWorkConfigForm` excluded, just as now, and keeps the behaviour described in the comment: every open view of exactly that type gets the slave, and the popup closes even when no such view exists. The `as` cast following the check is left as well. A pattern variable would be tidier, but it is a separate change.

The other UI files have the same issue, so they get the same treatment. In the hardware config `Create` method, `obj` becomes `editorView`. In the module popups, `use` becomes `hardwareDev`, `tn` becomes `root`, and the per-category and per-module nodes become `categoryNode` and `moduleNode` in place of `subNode1`, `subNode2` and `tem`. In one popup the name `root` is already used for the top node, so `tn` becomes `root` in the other for consistency. I need to check that `root` and `moduleNode` do not clash with other locals already in scope in those methods, because C# rejects shadowing inside nested blocks. The cast-precedence oddity `(IoModuleType)i + 1`, and its comment, stay untouched.

There are more files in this sweep. For each one I only rename locals and never members, so callers outside the methods are unaffected. Public members such as `_bNeedDispose`, `SetFrameType` and `AddSlaveDev` keep their names.

Nothing here should change runtime behaviour, so the goal of testing is to confirm that sameness. A clean build is the first check. After that, opening the network popup with an active PLC should give the same interface folders and port children, with the same `NWNodeTag` values and image keys. Double-clicking a slave should still add it to an open `NetWorkConfigForm`. Reopening the hardware config should reuse the existing view. The module popups should still skip category 0 when `BDModuleCount` is zero.